Registration and login rejects some valid input. A username is refused when the sensitive-word check flags it, and a password is refused when it equals the account name. The wanted outcome is that the only hard requirement on both fields is that they are non-empty, so users are no longer blocked by these two extra rules.

Today the name validator in GeneralUtils does three things. It rejects an empty name, it rejects any name for which DirtyWordConfig.CheckIsDirtyWord returns true, and otherwise it accepts. The password validator rejects an empty password and also rejects one that equals account. Each rejection shows a PopManager message for 1.5 seconds. The request is to keep only the emptiness checks. I could loosen the dirty-word matching or turn the password rule into a warning, but the requirement is plainly that these inputs be accepted, so I drop both branches outright and leave the empty-field messages as they are.

After this, the password validator's account parameter is probably unused. I still need to look at whether callers or the signature should change, and whether DirtyWordConfig has other users before treating it as dead. Tests should cover these cases:
- An empty name or password is still rejected with its message.
- A password identical to the account now passes.
- A name containing a flagged word now passes.